When an entity is added, updated or deleted through the pool, the data source is written in the background and its outcome is never collected. A failed write goes unnoticed, and the pool can keep an entity that was never stored. The pool's list is also changed from several threads without coordination. Storage failures should reach the caller, and concurrent requests should leave the pool consistent.

Right now Add, Update and Delete call their handler with BeginInvoke and pass no callback, so the handler runs on a thread-pool thread and nobody calls EndInvoke. Any exception from the data source is lost, and the file can lag behind the pool. In Add the entity goes into the pool even if storing it fails. I will invoke AddToList, UpdateList and DeleteFromList directly. In Add the handler runs before list.Add, so if it throws, the entity never reaches the pool. I am not using BeginInvoke with EndInvoke, because the caller would still have to wait for the result to see the error, and calling the handler directly does that with less code. The handlers stay outside the lock, so storage I/O does not block other pool operations. The data source probably still needs a look to confirm it copes with being called from several threads.

The list is a plain List that Add, the Update loop and Delete's Exists/Remove all change with no synchronisation. I will lock on the list around each of those sections. Keys must not repeat either, so IdentityGenerator.GetNewIdentity needs its own lock around the refill and dequeue.

Tests should cover several things. A parallel Add of many clients, followed by a batch AddRange, should leave every one in the List. An Update with an Id nobody holds should change nothing. Deleting the storage directory should make Add throw an IOException. Parallel requests for new identities should never return the same key twice.